When the Server Settings Wizard's Finish is clicked and the server refuses a value, such as a bad mail sender, the wizard still closes and the edits are lost. It should report the error and stay open so the user can correct the value, as the Server Settings dialog's OK already does.

Right now DoFinish calls base.DoFinish() first and only then calls mVirtualCenterSettings.Save(). Saving runs after the finish step has already returned. Probably by that point the wizard has committed to closing, so an exception thrown by Save has no way to keep it open. The refused value is lost, or the error escapes with no clear message. The base class offers OKToFinish as a hook that returns bool and runs before the wizard finishes. That is where the save belongs. I'll call Save there. If it throws, I pass the exception to Dialogs.ShowException with the wizard's Text and return false. If it succeeds, I return true. DoFinish then only calls the base. Reordering the calls inside DoFinish would not help, because DoFinish cannot cancel the close.

The test subclasses the wizard. It types "bad sender" into mTextBoxSmtpAccount whenever that field is visible, then clicks btnNext until the button's text changes to Finish and clicks it once more. It suppresses popups through PopupMessagesEnabled. It asserts that Run returns false, that nothing threw during the clicks, and that the wizard was still visible after Finish and did not have DialogResult OK.